HTTP requests in the client UI pick their request type with bare integers such as 2 for login or 90 for the version check. Nobody can tell what a call does without looking the number up, and a typo goes unnoticed. Each call site should name the request type it sends.

In this file the login path builds a dictionary with username and password and calls service.AllHttpRequest(para, 2). The update check sends version and currentFirmId with AllHttpRequest(dic, 90). The numbers mean nothing on their own. Other screens use the same pattern with 32, 214, 223 and others, and some pass 165, 27 or 176 to IPRUtil.BuildBodyAndAddPrefixWithDataAndType. I'll replace each literal with the named value from IPRHttpStruct, or IPRCommunication for some of the prefix-builder calls, and keep behaviour identical. That means REQUEST_LOGIN and REQUESTPACKAGE_VERSION here.

I'm using the existing named values rather than adding local constants or an enum, because those values are probably already shared across the project, and duplicating them would let copies drift apart. The key check is that each name equals the literal it replaces: REQUEST_LOGIN must be 2 and REQUESTPACKAGE_VERSION must be 90. The parameter type of AllHttpRequest also still needs a look to confirm the names convert without a cast. A test should assert that the login and version requests go out with the same type codes as before.